The Manage navigation menu still builds its blocks from the older per-permission classes (PER_OrganizationReadAll and the like) and from a `Controllers` name-holder type. The rest of the console is moving to the shared `PermissionCode` values and dropping those legacy types. As a result, this menu falls out of step and will stop compiling once they are gone. The menu should check access with the shared permission codes. Each block should keep pointing to the same controller and Index action. The same users should see the same blocks, in the same order and with the same look.

The model adds up to eight `NavigationBlockVM` entries to `Blocks`: organizations, organization types, contacts, persons, user groups, user identities, user logins and roles. Each entry sits behind a `user.HasPermission` check. Today each check passes a `.Code` from a dedicated class such as `PER_OrganizationReadAll` or `PER_RoleReadAll`. The controller name comes from `nameof(Controllers.Organizations)` and similar, and the action name comes from `nameof(OrganizationsController.Index)`. Icons, the shared RGB(185, 19, 105) colour and the upper-cased localized text are the same pattern for every block.

The need comes from the wider migration. Related code is also moving from older types to the shared permission enum, for example the report chart view. Names taken through nameof on `Actions` and `Controllers` holder types are being replaced too. This file depends on both kinds of legacy type, so it has to move with them. Each old read-all permission maps to its preview-list counterpart in `PermissionCode`: AccessToPreviewOrganizationList, AccessToPreviewOrganizationTypeList, AccessToPreviewContactList, AccessToPreviewPersonList, AccessToPreviewUserIdentityList, AccessToPreviewUserLoginList and AccessToPreviewRoleList. User groups stay the odd one out. They were gated by the define permission, so they map to FullAccessToUserGroups and not to a preview permission. The existing comment about that still holds. I still need to check that each of these codes is granted to the same roles as the old permission. If not, some users will gain or lose menu entries.

For the controller name, I could use `nameof(OrganizationsController)`, which looks tempting because the action name already comes from the controller type. But it yields "OrganizationsController" with the suffix, which routing would not resolve. Plain string literals such as "Organizations" and "UserGroups" give exactly the route names that the old nameof on the holder type produced. They also add no new dependency. The cost is that a renamed controller is no longer caught by the compiler, which is why a test should pin these strings. I keep `nameof(XController.Index)` for the action, because that already depends on the real controller type and stays correct.

Nothing else in the blocks changes. Icon classes, colour, localizer keys and the insertion order all stay as they are, and roles still come last. The comment saying that a new block placed after roles shows at the end of the menu stays true. A user with none of the permissions still gets an empty list.

Other places need the same treatment, and I will handle them alongside this file. These are the organization-type grid data source, and the chart view's edit permission and business-object check. Once nothing refers to the `Controllers` holder type or the PER_ classes, they can probably be removed. I still need to look for any remaining references before deleting them.

A test should build the model for a user holding exactly one of the eight permissions. It should assert that exactly one block appears, with the expected ControllerName literal and "Index" as the action. It should then build the model for a user holding all of them and assert the full order, ending with Roles. A user holding none should get an empty list. Checking that FullAccessToUserGroups alone brings up the user-groups block guards the one irregular mapping.